The ice cream rise animation casts its target height to float before passing it to DOLocalMoveY. The cast is redundant and clutters the code. The calls should read plainly, in line with similar cleanup elsewhere in the project, and keep exactly the same behaviour.

Inside the DOVirtual.DelayedCall of 2.5 seconds, each of the three iceCream transforms is tweened with DOLocalMoveY to a height of (float)1 over 1 second. Each tween then chains to TurnIceCream0, TurnIceCream1 or TurnIceCream2. The explicit float cast adds nothing, because the integer literal 1 converts implicitly to the float parameter. The same kind of needless cast is being dropped in Drawline, where the value passed to SetPosition loses its Vector3 cast.

I'll write the literal directly and leave everything else alone: the duration, the OnComplete callbacks and the surrounding delay and timing comment. That keeps the change purely cosmetic. The tween target stays the same value, 1f, so the glass timing described in the comment doesn't shift. A test only needs to confirm that the three ice creams still reach local Y of 1 after one second and that each turn callback still fires.